The emissive fade on objects using EmissiveReduce never stops. Each frame it keeps subtracting from the emission color, so the channels go below zero and stay negative. The glow should fade to black and then hold at zero, with no negative emission values.

Right now Update reads _EmissionColor from the material. It subtracts 5 * Time.deltaTime from r, g and b, then writes the color back, and it does this every frame with no lower bound. Once the glow has faded, the channels keep dropping into negative values indefinitely. Negative emission is not meaningful and can darken or distort the shading. The "fades in 0.6 s" promise in the comment also only describes reaching zero, not stopping there.

The smallest fix is to clamp each channel at 0 with Mathf.Max after the subtraction. That keeps the 5-per-second rate, and the fade still takes 0.6 s from intensity 3. Each channel is clamped on its own, so one that starts lower reaches zero sooner and then waits while the others finish. I could disable the component once everything reaches zero, but that changes lifecycle behavior and is a separate concern. The alpha channel is not touched before or after the fix. A test should run enough frames past the fade and assert that r, g and b are exactly 0 and never negative.